The custom checkbox control is harder to read than it should be. Its tooltip field still has a designer-style numbered name. The paint helper is named after the checkmark, yet the comment in OnPaint says it paints the box. The label's vertical position has a cast that adds noise and hides the fact that the halving uses integer division. I want these names and that expression tidied so the code says what it does. How the control looks and how its tooltip behaves must not change.

Right now the control keeps a private ToolTip in `toolTip1`. The constructor creates it, and the `Text` setter calls `SetToolTip(this, _text)` on it after resizing. `OnPaint` calls `PaintCheckmark`, then `PaintLabel`, then the base paint. The comment there speaks of painting "the box". `PaintCheckmark` starts by copying `BackColor` from the parent, so it is really the box-drawing step, and the name misleads. In `PaintLabel`, y is computed as `(float)(base.Height / 2) - sizeF.Height / 2f + 1f`. The explicit cast does nothing, because the int result would be promoted to float by the subtraction anyway.

I'm renaming the field to `toolTip` and the method to `PaintBox`. I'm also dropping the cast. I'm keeping the expression's meaning exactly and not changing it to `base.Height / 2f`. That would change the result for odd heights, because `base.Height / 2` truncates. For example, a height of 33 gives 16, not 16.5, and that would move the label by half a pixel. The worked example in the comment, Height 32 and text height 15 giving 9.5, stays true either way.

Both names are private, so the references to fix are the constructor, the `Text` setter, `OnPaint`, and the field and method declarations themselves. `InitializeComponent` probably lives in a partial class, and it still needs a quick check to confirm it never touches `toolTip1`. A test should pin down that the label's y is unchanged for an even height and for an odd height. It should also check that setting `Text` still updates the tooltip string.